In the level 64 controller, the click handler's parameter is named `points` even though it receives a single point object. The misleading plural makes the method harder to read next to its doc comment. This is part of a cleanup of unclear names across several level scripts. It should read clearly, and its behaviour must stay exactly the same.

Right now `clickToPoint(GameObject points)` moves the shared collider to the given object's position. It then finds the child "LineObject" on that object and sets `isPressed` true and `isLineExist` false on its `Level064LineObject` component. The parameter is always one point, as the summary above it says ("the point"). So the plural name reads as if it were a collection. I'm doing the same kind of renaming in other controllers, for example `random` to `monkeyIndex` and `flag` to `isStoneLeft` in the level 59 controller.

I'll rename the parameter to `point` and update its three uses in the body. Nothing else changes. The C# method signature keeps its type and position. Callers wired up in the editor, or calling it positionally, probably aren't affected, though any call using a named argument would need a look. No test logic changes. A manual check that clicking a point still moves the collider and activates that point's line is enough.